The form, its Odustat button and the ledger table live in a namespace with an unclear, non-Latin name (삾), while the program entry point and the tests sit under Prekontiranje. Every caller has to import that odd namespace or fully qualify the form's name. The wanted outcome is for all of these types to live in the Prekontiranje namespace, so callers can simply write Prekontiranje.

Today the Prekontiranje form class, OdustatButton and the GK table class are declared in the 삾 namespace. The form file also imports Prekontiranje to reach whatever else lives there. Main calls Application.Run(new 삾.Prekontiranje()). The test files add a using 삾 directive and still write 삾.Prekontiranje explicitly, because the bare name Prekontiranje resolves to the enclosing namespace, so a plain reference would not reach the class. I want every one of these types declared in the Prekontiranje namespace. The form's own using Prekontiranje then has no purpose, and the qualifier disappears everywhere.

Inside namespace Prekontiranje, and in Prekontiranje.Tests, the simple name Prekontiranje should resolve to the class, since lookup checks the types in enclosing namespaces before it treats the name as a namespace. I still need the build to confirm this for each call site. In this test file I drop using 삾 and change the three new 삾.Prekontiranje() calls to new Prekontiranje(). The other test file and Main need the same edits. Any other file that declares 삾 or imports it still needs a look. The existing tests check F1 help, the Odustat button and the database-directory flow. They are enough to pin down the change as long as they compile against the renamed form and keep passing, and no new behaviour needs testing.